When a Query Analyzer window is closed, the shared objects it subscribes to still call back into it. These are the find form, the global config, the MRU list, the toolstrip config and the password dispatcher. Closed windows should stop reacting to these events and stop being kept alive by them.

The form subscribes handlers to static or shared publishers during its lifetime. These are frmFind.Hidden, Config.Cfg.ConfigChanged, Config.Cfg.QAMRUList.Changed, Config.Cfg.QAToolStripConfig.Modified and EventDispatcher.PasswordChanged. Nothing detaches them, so those publishers keep references to every Query Analyzer ever opened. When an event fires, handlers run against a disposed form and can touch dead controls. It also leaks. This probably matters in the test suite too, which opens many windows in one process.

My plan is to hook Disposed in frmQueryAnalyzer_Load and, in one handler, unsubscribe all five. Disposed fires once, after the window is really gone, so it also covers closes that skip the FormClosed path. Using -= on a handler that was never attached is harmless. I still need to check that the subscribe sites match this set exactly. A test should open and close a window, then raise each event without error.